The HTML rendering layer is full of casts that add nothing: frames are recast to CATHTMLFrame before destroy, child lookups and script flushing, dialogs are recast to CATDialog, renderers recast themselves, and request parameters are recast to string. They make the code harder to read, hide what the declared types really guarantee, and draw redundant-cast warnings. I want these casts gone everywhere the static type already provides the member, with no change to rendering output, frame lookup, secondary-window handling or script flushing. Casts that really narrow a type must stay.

Right now the session manager casts frames to CATHTMLFrame at almost every use. It does this when destroying and replacing the parent frame, when passing getTopWindow(null) to CATJdgFrameImpl.newSecondaryWindow, on the result of getAncestorFrameToRefresh, on the frame argument to flushScripts, and before getChildren and getChild while it resolves a frame path. Related files do the same thing. The upload handler casts before getFullURL, the tree handler casts before addLocalScript and casts getParameter to string, and the frame renderers recast dialog to CATDialog and this to CATHTMLWidgetRenderer.

Where the expression already has the target type, the cast is pure noise. The harder cases are the casts from CATIJdgFrame to CATHTMLFrame. Dropping them only compiles if the declarations line up. I still need to check what getTopWindow returns, what getAncestorFrameToRefresh returns, which parameter types flushScripts and newSecondaryWindow take, and whether the frame interface exposes getChildren, getChild, getFullURL and addLocalScript with HTML-typed results. Some of those signatures probably need adjusting alongside this cleanup. I will not remove casts blindly.

I am not adding helper methods or wrapper accessors. That would move the casts somewhere else instead of removing them. The aim is for the declared types to carry the guarantee. Real downcasts stay where they are. The element from dialog.getChildren().nextElement() still needs its CATDialog cast, but only once rather than twice. The cast on root.getExtension("html") to CATHTMLWidgetRenderer also stays. Behaviour should be identical, because each removed cast either was an identity cast or becomes one once the signatures are typed precisely. The only observable difference is that a mismatched frame type would surface at compile time rather than as a runtime cast failure.

Tests should pin down unchanged behaviour. Rendering a frame with and without an ancestor to refresh should still skip or render as it does now, and should still flush scripts. Creating a secondary window where a parent frame already exists should still destroy the old frame and replace it in _frames. getJdgFrame should still walk children correctly. Frame-path resolution should still report a missing token. Tree expand should still queue its refresh script, and upload should still fall back to FromURL when getFullURL returns null.